The out-of-standard T=1 initial etu command still depends on MPModel.Common to reach the ISO 7816 protocol parameter enum. It should use the MPSDK's R7816 parameters directly, so the command builds cleanly against the SDK and can be unit-tested like the other R7816 commands.

Today the command imports MPModel.Common and passes (uint)R7816.ERET_Parameters.ERET_PROTOCOL_T1_INITIAL_ETU, with m_param unchanged, to ChangeProtocolParameters on the IR7816 interface. The code sits inside LanraRa.ScriptCommand.R7816.OutStandard, so a bare R7816 can bind to the enclosing LanraRa.ScriptCommand.R7816 namespace rather than to the SDK type. Which target it resolves to probably depends on what MPModel.Common brings in. I will drop that using and write MPSDK.Protocol.R7816.ERET_Parameters in full.

Another command aliases R7816Ll instead, and an alias would probably work here too. I still prefer the full name because it leaves no doubt at the call site. The sibling commands for error signal, ATR check and Fi/Di need the same fix. The Fi/Di one should also cast Fi.Code before shifting, and its cast order still needs a look. A test should pin down that the command sends ERET_PROTOCOL_T1_INITIAL_ETU with the parameter untouched, including 0, which lets the device detect the etu from the TS byte.